The enum reader bodies in the MessageSerializer partial class carry far too much indentation. Examples are the EndGameNoti.EndType reader and several others. Their statements sit several levels deeper than the method braces around them, and some enum member lists are under-indented. This makes the serializer hard to read and review. The layout should be normalised to match the surrounding code, with no change in behaviour.

The Read method for global::obritia.Game.EndGameNoti.EndType reads an Int32 from the ProtoReader. It switches over 0 to 4, assigning Normal, Disconnect, ForceComplete, TimeOver and GiveUp, and calls ThrowEnumException for anything else. Its logic is fine. The body is simply indented much deeper than the method's own braces, as if pasted from a more nested context. The same pattern shows up in other partial files of MessageSerializer: the GuildTowerInfoType, GuildTowerEndNoti.EndType, MissionType, LevelupBlessReceipt, SlotStatus and RoomType readers. In the model classes, the reverse happens: the members of DailyType, EndType and Winner sit flush with the enum keyword instead of one level inside.

I re-indent so each method body sits one level inside its braces and each enum member one level inside its enum. I keep every token identical: the same case labels, the same range checks, and the same comments about wire values outside 0 to 4 and staying in step with the writer. I considered collapsing the switch into a range check like the sibling readers use, but that would change semantics if the enum is ever renumbered, so I leave it. The duplicate-valued DailyType members also stay exactly as they are. No test should change. The existing serialization round-trip tests, and a build, should pass untouched. A quick whitespace-insensitive comparison should confirm that only layout moved.